The campaign scene builder and the custom battle scene builder both build the end-of-game panel with the same block of setup code. Any tweak to that panel's layout or wiring must be made twice and can drift. I want one shared way to build it, with each scene still adding its own buttons.

Today both scene builders create an "EndGamePanel" canvas the same way. Each adds the panel component, assigns unitManager, timeController and pauseMenu, creates the "EndBackground" image with "ResultText" under it, and creates the "EndMenu" image as backgroundPauseMenu. The only difference is the component type: the campaign adds CampaignEndGamePanel and the custom battle adds EndGamePanel. After that, each caller puts its own buttons into backgroundPauseMenu in its own order: Retry, then Next Level for the campaign, and Back to Editor, then Retry for the custom battle.

I'll pull the shared part into one generic helper on the partial Scenes class, constrained to EndGamePanel, so a single body serves both the base type and the campaign subclass. The helper returns the typed panel, which lets the campaign code still set nextLevelButton. A non-generic helper would force a cast. Having the helper also take the buttons would not work, because their order and kind differ per scene. The comment about building the panel before the start canvas should stay where it is, since order matters there. A check should confirm that both scenes still end up with the same object names, the same hierarchy and the same button order.